Replay loading is split between the world map, which loads a fetched replay into ReplayManager before starting the game, and the game scene, which loads it again unless it is already the current one. Replay data should have one owner: the game scene loads it when replaying.

Right now PlayReplayDate builds the replay data from rankUser and the fetched replay. It calls SceneSingleton<ReplayManager>.Instance.LoadFromData on it while still in the world map scene, then calls StartGame. The game scene's TileManager then compares replayManager.currentNationReplayData against gameManager.gameReplay and reloads when they differ. Since ReplayManager is a SceneSingleton, the instance reached from the world map is probably not the one living in the game scene. That makes the early load at best redundant, and it ties the world map to ReplayManager for no clear gain.

I'll drop the early call and have TileManager load gameManager.gameReplay unconditionally when replaying. That is simpler than keeping the guard and relying on a shared instance. StartGame must still pass replayData through so gameReplay is set. I'll note in the comment that the game scene's ReplayManager does the loading. A test should check that starting a replay from a rank record loads it exactly once in the game scene and plays it back correctly.